The delivery note component under Shared/Components/Register/DeliveryNote, and several other register, invoice and printing files in the client presentation layer, carry using directives for namespaces they no longer reference. The result is IDE warnings, noise in reviews, and dependencies on other features that look real but are not. Those stale imports should be cleaned out so that each file declares only what it actually uses, with no change in behaviour.

The delivery note component currently imports miteRen.Common.DTOs.LegalPersons, the client InMemoryDatabase namespace, the LegalPersons Commands namespace, the RPC LegalPersons Queries namespace, and miteRen.Presentation.Client.Model.Cashier. As far as I can tell from how the file uses types, none of these contribute anything. The LegalPersons Queries, the DeliveryNote Commands and Queries, and the RPC DeliveryNotes Queries namespaces are still needed, so they stay. These leftovers probably come from code that was moved or refactored earlier. They are not a functional bug, only clutter, and they make it look as if the component depends on legal-person commands and the cashier model when it does not.

I am deleting the directives instead of adding global usings or reshuffling namespaces. The goal is a narrower declared surface, not a different one. The same cleanup applies to the register model files, the invoice components, the print helper and the register components in the same area, each of which has its own set of dead imports. The main risk is an extension method or a type that is resolved only through one of these namespaces, because that failure only shows up at compile time. A clean build of the client project with no new errors is the check, and I will keep static and aliased imports such as ESCPOSLib as they are. No behavioural test is required. The existing UI tests for delivery notes should pass unchanged.